Resource buildings such as the lumberjack can be upgraded one time too many. The panel treats the fifth level as the last, but a further upgrade still goes through: it charges gold and pushes the wood bonus past 1.00. Upgrades should stop at the fifth level.

Levels start at 0, and the panel shows them one higher, so the fifth level is `level` 4. `UpgradeResBuildingLevel` only refuses when `level` is no longer below 5, so one more upgrade goes through past the panel's last level. The wood bonus starts at 0.20 at level 0 and probably gains 0.20 per upgrade, so that extra step takes it to 1.20. I could widen the panel or the cost table to match, but the rest of the design treats five levels as the limit. The simpler fix is to cap the upgrade at `level < 4` and correct the bonus comment so it says level 4, the last, gives 1.00.

One edge case matters. Upgrades now charge only rows 0 to 3 of the cost table. Row 4 is still needed, because the info panel reads the current level's row at max level. The comment should say this so nobody deletes row 4.

A test should build a lumberjack and press Upgrade five times. It should then check that `level` ends at 4 and that gold drops by exactly the four costs. It should also check that the panel shows "Level: 5" and that `woodMapBonus` equals 1.0.